Sending a query to the simulated instrument before its matching set command, for example CHOLD? or EAVG?, currently crashes the handler with a KeyNotFoundException. Instead, an unknown or not-yet-set query should get the normal error reply, so clients see an instrument-like response rather than a dead emulator.

Right now genericQueryHandler indexes rememberedSettings directly with the command name and enqueues the result on responseQ. The doc comment admits the problem: any key that was never seeded or set makes the Dictionary indexer throw KeyNotFoundException. That means a client who sends CHOLD? or EAVG? before the matching set command takes down request handling, which is not how a real instrument behaves. A real device answers with an error. The file already has Response.ERR, so I'll use that as the reply.

I'll switch to TryGetValue and enqueue Response.ERR when the lookup misses. I'm choosing this over catching the exception or pre-seeding every possible query key. It is cheaper, it keeps the seeding as it is, and it still returns true so the command counts as handled. Non-"?" keys such as RDBUF and CALDATE are still read under their own names. I'll update the summary comment to describe the ERR reply instead of the throw. A test should send an unset query and expect ERR. It should also send the set command followed by the query and expect the stored value.